The private backing field for ResponseCode in SessionEventArgs is spelled m_resonseCode, and a comment keeps that misspelling on purpose. The same typo appears in FlowEventArgs. Please fix the spelling so the names read correctly and future readers aren't misled.

SessionEventArgs stores the response code in a private readonly field named m_resonseCode. The constructor assigns it, and the ResponseCode property reads it. A doc comment on the field says the spelling is kept as it stands, which only preserves the typo. Because the field is private, its name is not part of the public surface. Callers go through ResponseCode, whose name stays the same, so renaming the field to m_responseCode has no external effect. The comment goes away with the rename, since it no longer explains anything.

Every use inside the class has to move in step: the declaration, the constructor assignment and the property getter. I will also check for any ToString or other method here that names the field. FlowEventArgs has the same misspelled field, including in its ToString, so it gets the same fix. If reflection or serialization anywhere looks the field up by name, it will need checking.

A test should confirm that ResponseCode still returns the value passed to the constructor.